The transparent water material setup assigns blend factors as bare integers (5, 10, 1) that are only explained by a nearby comment. That is hard to read and easy to get wrong. The blend state should be expressed by name, with the same alpha-blending result as today.

Right now the material switches to the "Transparent" render type. It sets _SrcBlend to 5 and _DstBlend to 10, and where the shader has them, it sets _SrcBlendAlpha to 1 and _DstBlendAlpha to 10. The comment above says 5 and 10 are the UnityEngine.Rendering.BlendMode values SrcAlpha and OneMinusSrcAlpha. The 1 for the alpha source factor has no explanation at all. Magic numbers like these drift out of sync with their comments and make reviewers check the enum by hand.

I will cast the named BlendMode members to int: SrcAlpha, OneMinusSrcAlpha, and One for the alpha source. That keeps the values identical, so the rendering result does not change. SetInt still takes an int, and I keep the HasProperty guards as they are. The file probably needs a using for UnityEngine.Rendering, and I still need to check that nothing else in the file defines its own BlendMode. The comment that lists the numeric values becomes redundant and can be trimmed. A test only needs to confirm the material ends up with the same integer properties as before.